Two problems in the bin-packing data types. First, converting photo dimensions to hundredths of an inch comes out one unit too large in some cases; for example, 10 mm becomes 40 instead of 39. The conversion should round to the nearest hundredth. Second, comparing a BinPackData, Photo, PhotoSize, PhotoCollection or PhotoSizeCollection with == or != throws when the left operand is null. Comparing against null should work on either side. Two nulls should be equal, and null should never equal an instance.

The unit conversion adds 0.5 to the scaled width before passing it to Convert.ToInt32. That would make sense if Convert.ToInt32 truncated, but it rounds to the nearest integer, with exact halves going to even. So the extra half is applied on top of a rounding step that already happens. 10 mm gives 39.37. Adding 0.5 makes 39.87, which rounds to 40 when it should be 39. The inches case only looked right because 400.5 happens to round to the even 400. I'll drop the + 0.5 in all three unit branches and let Convert.ToInt32 do the rounding. I'll also rewrite the comments, since they describe the old arithmetic.

Every operator== and operator!= calls x.Equals(y), so a null left operand throws before Equals can even check its argument. I could add explicit ReferenceEquals checks, but Object.Equals(x, y) already does what I need. It returns true for the same reference or two nulls, returns false if only one side is null, and otherwise calls the instance Equals. It also avoids the trap of writing x == null inside the operator, which would recurse. The same pattern appears in Photo, PhotoSize, PhotoCollection and PhotoSizeCollection, so all of them change together.

Tests should check nulls on both sides of == and != for several of these types. For the conversion, tests should expect 39 for 10 mm, while 4 in stays at 400 and 5 cm stays at 197. The LSize standard size will probably move from 351 to 350 on its short side, so that expectation needs updating. Any stored or compared standardized sizes elsewhere probably deserve a look too.